The main form keeps the index of the currently shown fact in a static field named `i`, and several field declarations spell out fully qualified type names such as `System.Collections.Generic.List<R2N2.Models.Factoid>` and `System.Random`. This makes the form hard to read: a one-letter field is shared across the tip, answer-click and link handlers, and its purpose is not obvious. The wanted outcome is a descriptive name for that field and plain type names, with no change in behaviour. The UI test that reads the field by name must keep passing.

Today `ShowTip` picks a random number with `rnd.Next(0, facts.Count)` and stores it in the static field `i`. That same `i` is then used to fill `action.FactId` and the balloon tip text, to build the `FactDisplay` and its title when the answer is clicked, and to open `facts[i].Link`. The name says nothing about this shared role, which is why I want to rename it to something like `factIndex`. I want to keep it a static field with the same initial value of 0, so the meaning stays the same and only the name changes.

At the same time I want to drop the fully qualified names on `facts`, `action`, `evnt` and `rnd`. The file already uses `List<...>` and `DateTime` unqualified, so `System` and `System.Collections.Generic` are probably already imported. I still need to confirm that `R2N2.Models` is imported before I write `Factoid`, `UserAction` and `Event` unqualified, and that none of these short names clash with another type in scope. I leave the `System.Windows.Forms.Timer` qualification in place on purpose, because a bare `Timer` could mean more than one type.

The UI test reads private fields by their string names through `app.Get<int>("i")` to find the fact that is shown. A rename breaks that lookup at run time, not at compile time. So the test has to ask for `"factIndex"` instead. It should still check that the saved action's `FactId` matches `facts[factIndex]` and that the `FactDisplay` shows that fact. I should also search for any other place that reads the field by the name `"i"`.